The test for the window-charge calculation covers only beneficiaries inside the age range of 事業 10. Nothing checks what happens when an adult (昭和60年生) is entered. That person should get no benefit in kind. The user should be told so, and the charge shown should equal the co-payment (1,500). Without a test, a regression here would go unnoticed.

The existing test fills the form through the Fill helper and clicks btnMadoFtnCalc. It then asserts that the charges come out as 800, 200 and 0: the co-payment first, then the cap less the 800 already charged, then nothing. All of that runs on people inside the scheme's eligibility. The path where the birth date puts the person past the age limit of 事業 10 is never exercised. That includes the message box and the fallback of showing the full co-payment.

I plan to extend the same test rather than write a new one, because the form and its earlier state are already set up there. I fill in a third person, テスト　サブロウ, born 昭和60年 with a co-payment of 1500. I then assert the exact two-line message text, dismissed with Ui.Ok, and that txtMadoFtnGk reads "1,500". This pins down both the message wording, including the \r\n, and the comma-formatted amount. No production code changes. If the age check fails, the test should expose it.